The SIP engine raises many notifications, such as registration progress, call dialing, connection and hang-up, incoming calls, DTMF digits, hold and unhold, chat messages, busy-lamp status, audio levels and video frames. Managed code cannot listen to any of them, because the engine's wrapper class offers only methods. Subscribers should be able to attach ordinary .NET handlers to the wrapper, for example `OnInitialized`, `OnSuccessToRegister`, `OnIncomingCallStarted` or `OnHungupCall`, and receive the engine's arguments with their proper types. Without this, an application can place calls but cannot react to what happens on them.

The wrapper class in LanmeVia is a COM-backed class. Every member is a `public virtual extern` method carrying a `[DispId]` and `[MethodImpl(MethodImplOptions.InternalCall)]`, and the last one is `AudioVAD` at DispId 131. All of it is outbound: the caller tells the engine what to do. Nothing lets the engine call back. The engine reports its state through an IDispatch event source, so a managed caller today has no event to subscribe to. The only way to learn about registration or call progress would be to implement the sink and manage the connection point by hand.

The missing pieces are these. There is no managed definition of the engine's event dispatch interface, `_IVelveRoSIPEvents`. There are delegate types for only some of its members. The wrapper class does not expose them as events. I am defining the interface with `InterfaceIsIDispatch`, because the engine calls its sinks through IDispatch. Each `DispId` must match the engine's dispatch id exactly, otherwise a call arrives at the wrong handler or at none. Next to it sits one `_IVelveRoSIPEvents_<Name>EventHandler` delegate per event, marked `ComVisible(false)`, with string parameters marshalled as BStr.

On the class I am declaring each event as `public virtual extern event`, using the matching delegate. This follows the extern, runtime-implemented pattern that the class already uses for its methods, so the interop layer supplies the add/remove plumbing. The alternative would be a hand-written sink class that implements the interface, calls `IConnectionPoint.Advise` itself and re-raises into managed events. That means a lot of boilerplate for more than sixty notifications, and it would duplicate what the runtime already does for COM classes. One thing still needs a look: the runtime only wires extern events on a ComImport class when the class names its source interface. The class attributes above this region, probably a `ComSourceInterfaces` entry, need checking so that it points at `_IVelveRoSIPEvents`.

Signature fidelity is the main risk. Each delegate's parameter list must line up with its interface method in count, order and type. Several events are easy to get subtly wrong. `OnAddCallHistory` carries `ulong` times and a duration next to a bool and several strings. `OnAudioRecordedPCM` passes `DataPCM` as a `long` that is really a buffer address, and subscribers must treat it that way rather than as a number. Handlers with no arguments, such as `OnInitialized` and `OnUnInitialized`, still need their own delegate types. Event names on the class must match the interface member names exactly, because that is how the runtime pairs an event with its sink method.

Apart from the interface, the delegates and the class events, nothing else needs editing for the basic feature. Callers that already use the methods are unaffected, because the events only add members. Handlers will probably run on whatever thread the engine fires on, so UI consumers will need to marshal back themselves. That behaviour is outside this work, but worth noting for users.

A test cannot depend on the engine being registered on the build machine, so the useful checks are structural and done by reflection. Every method on `_IVelveRoSIPEvents` should have an event of the same name on the class. That event's handler type should be the matching `_IVelveRoSIPEvents_*EventHandler`, and its `Invoke` parameters should equal the interface method's parameters in order and type. The DispIds on the interface should also be unique, since a duplicate would silently misroute a notification. If a machine with the engine registered is available, an end-to-end check that `OnInitialized` fires after initialization would confirm the wiring.